On the match report screen, the ladder type icon for the next tier never shows correctly. Updating what should be the next-tier icon changes the current-tier icon instead. Both icons should show their own ladder type, so players can see which tier they are moving into.

In the report view setup, `pic_Ladder_Type_Next` is looked up from `m_gameobjectDic` with the key "pic_Ladder_Type_Current". Its neighbours, `lbl_LadderRanking_Next` and `lbl_LadderScore_Next`, use their own "_Next" keys. So the next-tier field holds the same UISprite as the current-tier field. Whatever code sets the next type overwrites the current icon, and the real next-tier sprite is never touched. This looks like a copy-paste slip. The fix is to look the field up under "pic_Ladder_Type_Next".

That key has to exist in the dictionary, or the indexer throws when the view opens. I still need to confirm the prefab has a child with that exact name. A test should open the report with a ladder change and check that the current and next type sprites are two different objects, each showing its own sprite name.